Accepting a PvP invite to a multi-raid currently doesn't produce the right room on the client. The game should open on the invite's raid map, be treated as a multi-raid that needs PvP networking, and use that map's money kind. The test should check all of this instead of only the server's pvp room index.

Right now, apart from the popup_set_empty checks, the invite test only asserts that Client.roomInfo.roomIndex equals host.server.m_State.pvpRoom and that GetBotGame() is false. That passes even if the room isn't set up as a raid. The map table loader in CMapControl reads index, stage, type and needHeart, but not roomAlligment or moneyKind. So a room built from a map row probably can't tell that it's a multi-raid, and can't pick the right currency. I'll read those two columns into stMapInfo, so room flags and CDefine.moneyKind come from the map data instead of hard-coded defaults.

The test should pin the concrete map, 951, which is the invite's raid map. Comparing against the server's state could hide a mismatch on both sides. It should also assert the tuple of not-a-bot-game, IsMultiRaidGame, NeedPVPNetWork and moneyKind equal to 1. Grouping them in one tuple means a failure reports every value at once. I still need to check that the map data carries those columns for 951.